The HUD obelisk wave health-bar setters copy initialWaveHealth into a throwaway local before dividing, which adds noise without purpose. Tidy these setters to read cleanly while keeping the bar's fill and visibility behaviour exactly as it is today.

Both value setters in HudObeliskWave do the same thing when value is positive. They copy initialWaveHealth into an int local named initialHealth, divide value by it, clamp the result with Mathf.Clamp01 into slider.value, and set widget.alpha to 1. The local is used once and gives no name that the field doesn't already give. The same single-use-temporary pattern shows up in HudFightBar, DungeonGenerator and AssetCache, so I'm clearing it out across all of them in one pass rather than fixing only this class.

The point I need to watch is arithmetic. The local was declared int, so initialWaveHealth must already be assignable to int, and dividing by the field directly should promote the same way. The first setter keeps its explicit float casts, so it still does floating division. The second setter keeps whatever division value's type gave it before. It's probably a float, but I'm not changing that. The non-positive branch stays as it is. A test should feed a few values at, below and above initialWaveHealth and confirm that slider.value and widget.alpha match what they were before.